The AuthalicRadius property of an ellipsoid returns NaN when the ellipsoid is a sphere (eccentricity zero), because the closed-form formula divides by e. For a sphere the authalic radius is simply the semi-major axis. It should return that value so that spherical models work.

AuthalicRadius evaluates the closed form: (1 − e²) times the difference of 1/(1 − e²) and the term 1/(2e)·ln((1 − e)/(1 + e)). Then it multiplies the semi-major axis by the square root of half of that. When Eccentricity is exactly 0, 1/(2e) is infinite and the log is ln(1) = 0. The product is Infinity × 0, which gives NaN, so the whole radius comes out NaN. The existing comment even admits this. Mathematically the limit as e goes to 0 is a, since the series gives num → 2 and sqrt(1) = 1.

I will check for an exactly zero Eccentricity first and return SemiMajorAxis before the formula runs. I considered a series expansion for small e. That would also help precision for nearly spherical ellipsoids, but only the exact-zero case produces NaN, so an early return is the smallest fix. I will also update the comment. Tests should check that a sphere gives exactly a, and that a known ellipsoid such as WGS84 still gives its usual authalic radius.